The strip controls flicker and keep repainting, because each paint assigns a new clipping region even when the outline has not changed. The inner coil id check also looks at the old stored id, not the new one. An out-of-range id such as 25 stays stored until the next set, so the wrong colour shows. Repainting should happen only when the shape actually changes, and ids above InneridMax should be treated as 0 at once.

Today every derived control's paint routine builds a GraphicsPath, wraps it in a Region and assigns Region directly. Assigning Region invalidates the control, so painting causes more painting, and the paths and brushes are never disposed. I want one helper in the base class. It compares the new region with the current one, using Region.Equals against a Graphics from CreateGraphics. If they match, it disposes the new region and returns. Otherwise it assigns it. Each derived paint method then calls the helper, disposes its path, and wraps its brushes in using. The base class is the natural place for this because all the shapes share it. The other files also widen the region outline by 2 * Thickness, which probably still needs a look next to the filled polygons.

The InneridMax check currently tests curInnerID, the value already stored, so 25 is kept. It should test value. A test should set 25 and read 0 straight away, set 20 and read 20 back, and check that repeated paints with an unchanged size do not reassign Region.